In the audio diagnostics panel, the Record and Play buttons stay clickable while a recording or playback is still starting up. A second click during that wait can begin another start or clash with the one already running. The buttons should be unavailable until the start has finished or failed, then return to their usual state.

Right now Refresh only decides enablement from state that exists after a start completes. It enables @record when nothing is playing, and it enables play when nothing is recording and there is either playback running or something in test.Recorded. Between the click and the end of the await on window.StartDiagnosticRecording or StartDiagnosticPlayback, neither condition has changed yet, so both buttons stay live. Creating the device input node is asynchronous and can take a moment, and a repeated click in that window fires another start. I'll add a plain starting field on the diagnostics object. It gets set before the await and cleared after it, with Refresh called at both points, and Refresh will require !starting for both buttons.

A flag is simpler than cancelling or queueing the second request, and it gives the user visible feedback. Because I clear the flag right after the await, before checking failure, a failed start also re-enables the buttons and shows error.Text. If the start method throws instead of returning a failure string, the flag would stay set, so its exception behaviour still needs a look. A test should check that both buttons are disabled while a start is pending and restored once it returns, including when it returns a failure.